The device parameters window's code is harder to read than it should be, though the behaviour is fine. The "device found" search status is misspelled as `ControlnDevice`. Localized strings are wrapped in casts that add nothing, and an integer literal is cast to `int`. The search result handling uses underscore-prefixed local names, and a temporary is used once and then dropped. I want this tidied so the code reads plainly. The window's titles, messages, default baud rate and selection after a search should stay exactly the same.

Several places in the window wrap a localized lookup as `((App._loc[key, fallback]) as LocalizedString)` inside an interpolated string. These are the title chosen between `FormDeviceParams` and `FormDeviceParamsEdit`, the "protocol driver must be installed" text in two spots, and both driver-not-installed search messages. Interpolation already calls `ToString()` on whatever the indexer returns. So if the indexer gives back a `LocalizedString`, which is probably the case, the `as` is pure noise. I still need to check the indexer's declared return type. If it returned some other type, the `as` would yield null and the interpolation an empty string, so dropping it would change the text. The plain `{App._loc[...]}` form is what I want everywhere. The explicit `(string)App._loc["Search", "Search"]` conversion is a different construct, and I leave it alone.

The baud rate defaulting in two branches compares `x.value.Equals((int)115200)`. The literal is already an `int`, so the cast changes nothing about which overload or boxing happens. Removing it keeps the same `listBaudrate` entry as the default.

In the driver-missing branch, `actionProtocolType` is assigned and immediately handed to `string.Format`. A few lines later, the same message is built by passing `(CommonClasses.ProtocolType)viewModel.SelectedProtocol.value` straight into `string.Format`. Inlining the cast makes both sites read alike and drops a local that carries no meaning.

The larger item is the enum member. `TerminalStatuses.ControlnDevice = 9049` carries the description "Device found", and the search routine returns it whenever TCP hosts or an RS232 port answer. I am renaming it to `DeviceFound` and keeping the numeric value 9049 and the description attributes untouched, so the status code does not change. This cannot be done in this file alone. The enum definition and both returns in the search method have to change together, or the build breaks, and that method's doc comment should follow them. Any other references across the project also need updating. Anything that stores or compares the status by its name rather than its number still needs a look, because the name is what changes.

While in the search-result block, I rename the pattern variables `_iPAddress` and `_rs232` to `addresses` and `rs232`, which match local naming rather than field style. The logic stays the same. The first address still becomes `SelectedTerminalTCPIP` when the list is non-empty, and the RS232 port still selects the matching `listRS232` entry. The `rs232?.port ?? (uint)1` expression is unreachable on its null side, because a type pattern never binds null. I am not changing that in this tidy-up, since it belongs in its own review with the comment above it.

A test should confirm that a search returning `DeviceFound` with a list of addresses sets the first address, and that one returning RS232 properties selects that port. It should check that the add and edit titles and the driver-missing message still come out with the protocol name substituted. It should also confirm that an empty baud rate selection still defaults to the 115200 entry. A check that `(int)TerminalStatuses.DeviceFound` is still 9049 guards the rename.